The repository tests for spare parts on truck services (the refaccion tests) exercise the repository directly and pass `TipoConexion.Default` on every call for the parts a service uses. That skips the domain model the application actually goes through, so a break in the model layer (wrong connection choice, wrong argument passing) would still leave the tests green. I want the service-part checks to go through the same model-level entry points the application uses, with the same expected outcomes for validate, save, list and delete. Coverage should then match real usage, in line with the other repository test classes.

Right now the service-part test registers a refaccion, builds a `RefaccionServicio` for service 470, and then calls `validarRefaccionServicio`, `guardarRefaccionServicio`, `refaccionesServicio` and `eliminarServicioRefaccion` on `RepositorioRefaccion`, passing `TipoConexion.Default` each time. Those calls prove the SQL works, but they never go through the model layer, and the application probably uses that layer. The model decides which connection to use, so a mistake there goes unnoticed. The sibling test classes are moving the same way. The day-extra, client and vale tests are each getting a model instance from `Domain.Models` and calling it without a connection argument.

I'll add `using Domain.Models;`, a `RefaccionModelo modelo` field next to `repositorio`, and route the validate, save, list and delete assertions through the model using only the business arguments. The setup `entityAdd` and `actualizarCantidadServicioRefaccion` stay on the repository, so I don't widen the change. I'm assuming the model doesn't expose a quantity update, or at least that this test doesn't need one, but that's worth checking. I'm not building a fake connection or a wrapper around the repository. The point is to test the real model path end to end against the same database the repository already uses.

The assertions stay the same. Validation is false before the save and true after it. The save returns 470. The single row read back has id 1L, quantity 2.5 and uppercased "B1"/"BALATA". The quantity update to 4.0 is visible through the model's listing. Delete returns 1, and after that `refaccionesServicio(470)` returns null, not an empty list. That null case is the edge I most want pinned down, because a model that wraps the result could quietly turn it into an empty collection.